The WinForms entry forms (Kitchen, product menu category, Nesbat, paper size, and the Pazireh report loop) carry small bits of clutter. A temporary ID is read from the grid only to be passed straight to `GetById`. A message string is stored in a local only to be handed to `MsgBox.ShowMessage`. `Convert.ToInt32` wraps `integerUpDown` values that probably need no conversion. None of this changes behaviour, but it makes the forms noisier to read and maintain. The wanted outcome is leaner, consistent code across these forms with identical runtime behaviour.

Today, when a row is selected in `KitchenList`, the form reads the `KitchenId` cell into a local `_ID` and immediately passes it to `m_KitchenDA.GetById`. When saving a new kitchen whose name already exists, it stores the confirmation text in `str` and passes it to `MsgBox.ShowMessage`. It also assigns `FewPrint` and `OrderPrint` through `Convert.ToInt32(integerUpDown_...Value)`. Each of these locals is used exactly once. The conversions are probably redundant because the up-down control likely already exposes an integer `Value`. I still need to confirm that type before dropping the conversion, because if it is a decimal the plain assignment will not compile. The same pattern repeats in the category, Nesbat, paper-size and Room_Customer code, so I want to tidy them all together rather than leave the forms inconsistent.

I am choosing to inline the expressions rather than introduce a shared helper such as a generic "load selected row" method. The forms use different grids, ID column names and data-access classes. A helper would be a larger refactor with more risk than this cleanup justifies. Inlining keeps each form self-contained. In the save method of this form, the `_ID` local stays as it is, since it is not a single-use pass-through of the same kind.

Edge cases are few because evaluation order and values are unchanged. `Convert.ToInt32` on the cell value still returns 0 for a null cell and throws on a non-numeric one, exactly as before. In the Room_Customer loop, the `r == null` check still follows the lookup. The message text, button captions and `MessageBoxOptions` flags are left exactly as they are. Tests, where practical, should pin down behaviour rather than structure. Selecting a grid row should load the matching record. A duplicate name in new mode should still prompt, and cancelling should return false. The `FewPrint` and `OrderPrint` values saved should equal what the controls display.